When a quarantine rule fires but the message cannot be written to the quarantine folder (for example, because the folder is missing), the message is still deleted from the queue and the notification still goes out. The mail is then lost. A message that cannot be saved should stay in the queue.

Right now the quarantine branch opens a FileStream at quarantinepath plus msg_guid plus ".eml" and writes the MIME document to it. A failure is caught and only logged. After that, notify runs and source.Delete is attempted whatever happened. So a missing or unwritable quarantine folder throws away the message and tells people it was quarantined. I'll track success with a local flag that is set only after the write completes. Notification and deletion happen only when the flag is true. A flag keeps the existing log-and-continue error handling intact. Moving notify and Delete into the try block would also work, but then a failing Delete would be reported as a save error. I'm also wrapping the stream in a using block so the file handle closes even when WriteTo throws.

The existing quarantine test should keep passing. I'll extend it to point quarantinefolder in options.cfg at a folder that doesn't exist, then assert that submitting a zip attachment is no longer treated as handled, meaning the message stays put.